The device contacts window can only be shown for a device already chosen in code, and it loads nothing from the service. Users need to pick any device from the window's list by its "location : serial" name and see that device's saved notification contacts.

Right now the window has a parameterless Initialize() that builds deviceName from the device field's Location and SerialNumber. It assumes both device and deviceNotifications are already set, so the window has no way to switch devices itself. I want a public devices list that the device picker reads from, plus an Initialize(string name) overload. The overload finds the entry whose "Location : SerialNumber" equals the selected text. It sends a TViewGetDeviceNotification for that serial through TViewServerCommHandler, and then hands off to the existing Initialize() for everything else. Reusing the existing Initialize() keeps the display code in one place.

There are edge cases. If the service returns nothing, or the response is not a TViewDeviceNotificationsResponse, I fall back to an empty TViewTV2DeviceNotification stamped with the serial so later edits still have a target. First() will throw if the name matches nothing, and that probably only happens when the caller passes bad text. Callers that fill devices and call the overload still need a look. A test should check that the serial lookup is right and that a missing response falls back to empty notifications.